Reports that narrow by date show no date control in the host filter bar, so users cannot pick a date range the way they pick other filters. Date should get a bar control like the other dimensions. The sale-type chip also needs a glyph the project's icon set actually offers.

Right now the loop over `options.BarFirst` joined with `Order` skips any dimension the definition does not narrow. It also always skips `ReportDimensions.None` and `ReportDimensions.Date`. The comment gives the reason for Date: `Build` has no case for it. So a report that does narrow by date never gets an entry. I want to stop excluding Date in the loop and keep only the None exclusion, since None marks the subject entry. That only works if `Build` really produces a date entry, so I still need to add or check a Date case there, with its own key, glyph and filter spec. Otherwise the dimension just falls through to whatever `Build` does for an unknown dimension. A test should check three things: a definition narrowing Date yields a date entry in the expected bar position, None still yields nothing, and a definition that does not narrow Date gets no date control.

Separately, the sale-type entry uses `Symbol.ShoppingBagPeople`. Other glyph names are being replaced with simpler ones, so that member is probably not in the `Symbol` set we use. I'll switch it to `Symbol.ShoppingBag` and leave its key, filter spec and chips unchanged.